In sparkline charts split by a series column, a series member whose cells are empty strings shows up under the "(Blank)" label, but it gets no sparkline points. Its sparkline should draw from the matching rows, the same way the "(Null)" series already does.

Right now, when a seriesColumnName is set, I take the display label seriesValue and compare it against row[seriesColumnName].ToString() for each row of sparklineTable. Null cells become an empty string through ToString, so the code already turns "(Null)" back into "" before comparing. Empty-string cells also become "" through ToString. Their display label, though, is probably "(Blank)", and it is never mapped back. So the Where filter finds nothing, and that series is left with no points, which looks exactly like the no-rows case the code comments on.

The smallest fix is to map "(Blank)" to "" as well, in the same expression, and update the comment. Because null and empty both stringify to "", either label matches both kinds of row. That is acceptable here, since the comparison cannot tell them apart anyway. A side effect is that a real cell value "(Blank)" would also get remapped, the same way "(Null)" already does. A test should give a table with empty-string series cells and check that the "(Blank)" series gets those rows as points.